Two places hold the same Mono data-binding workaround. One is the effect dialog with the radius and threshold track bars and numeric spins. The other is the EdEffectConfigDialog2 base class. Each copy keeps its own resetting flag, its own Parse handler that queues a ResetCurrentItem, and its own ListChanged handler that calls ResetBindings. Because the two copies are already drifting apart, a fix made to one can miss the other. The workaround should live in one shared place that any BindingSource-based dialog can use. Under Mono, paired controls should still follow each other and the preview should still update as before.

Today the radius/threshold dialog hooks Parse on the first binding of each of its four controls. When a control writes the token, the Parse handler does a BeginInvoke of dialogBindingSource.ResetCurrentItem, and only if the handle exists. Separately, a ListChanged handler catches ItemChanged and calls ResetBindings(false), guarded by a resetting flag. The guard is needed because ResetBindings itself raises ListChanged. EdEffectConfigDialog2 does the same thing per binding in its add-binding helper, except that it uses an Action delegate where the dialog uses MethodInvoker. The logic exists twice for one reason: under Mono, a control writing the token does not refresh its sibling control, and ResetCurrentItem neither re-reads the bindings nor raises CurrentItemChanged. FinishTokenUpdate depends on CurrentItemChanged.

I plan a small internal class in the UI namespace. It takes the owning Control and the BindingSource, subscribes to ListChanged in its constructor, and has an Add(Binding) method that hooks Parse. The resetting flag moves inside it. I prefer this to pushing the dialog onto the EdEffectConfigDialog2 base. That would mean reworking how the dialog builds its bindings, and a helper object composes with any dialog that owns a BindingSource without touching the class hierarchy. The owner is needed for IsHandleCreated and BeginInvoke, so the reset still runs after the write completes and nothing is queued before the handle exists.

Order matters. The helper must be constructed where the BindingSource is created, before bindings are registered. In the dialog, the binding source is made in the components setup and the Parse hookup happens after the DataBindings are added. I should probably confirm that the setup runs before that loop, or Add will hit a null field. In the base class, the helper is created right after CurrentItemChanged is wired, which comes before any bindings are added. The dialog keeps its CurrentItemChanged handler calling FinishTokenUpdate. The old handler fields and methods go away in both files.

A test under Mono, or a check by hand, should confirm a few things. Moving a track bar updates the matching numeric spin and the reverse. CurrentItemChanged fires once per edit, so the preview follows a drag. ResetBindings does not recurse. A Parse raised before the handle exists is ignored without error.